When the server reports the app as disabled, the Android viewer shows a notice page and falls back to the bundled disabled page if the server's page is unavailable. If that bundled page is itself missing from the app's assets, the user gets no usable notice. The viewer should still show a minimal error page in that case.

The notice handling already falls back from a bad or unreachable DisabledUri to the bundled disabled.html in Assets/baseFiles, and the existing theory pins that down for a relative name and an unreachable address, both expecting the 'Disabled' title in the log. Nothing covers the next step down: the bundled file being absent. In that case the viewer probably fails to load anything or throws, so the user is left on a blank or broken screen. I want one more fallback, a small inline HTML page titled ERROR that is built in code, so the app never depends on an asset being present just to say it is disabled.

The viewer code that reads the bundled page needs to catch the missing file and serve the inline markup instead. The test should pin this down. It moves the asset out of Assets/baseFiles, starts the app with {'Disabled':true}, puts the file back, and then asserts that the log contains 'ERROR'. Restoring the file before the assert matters so that a failing assertion does not leave the other tests without the bundled page. While in this file I also tighten two comments.